The weapon tests leave two behaviours unchecked. Nothing confirms that only the latest twenty stuck arrows remain in the scene, with the oldest removed first, or that a tap made while the menu is open fires no weapon. A later test also sets an object on fire by calling code directly instead of using the flame thrower the way a player would. The tests should cover both behaviours through real input.

The handler is supposed to keep at most twenty stuck weapons and drop the oldest. Touches should not reach any weapon while the menu is open. No test pins either rule, so a regression would go unnoticed. I'll write one test that selects WeaponID.Arrow, taps AboveHead once, and keeps a reference to that first ArrowWeaponScript. It then taps twenty more times and runs a frame. The first arrow must be destroyed (the Unity null comparison) and exactly 20 arrows must remain. Next it snapshots those arrows, presses "HUD/OpenMenuButton", taps again and runs another frame. The set of arrows must be unchanged, which shows the tap under the menu created nothing and removed nothing.

In the fire test further down, the current code finds a FlammableScript and calls SetOnFire, which skips the flame thrower input path. I'll step 0.5s after the arrow tap, select WeaponID.FlameThrower and feed a Began touch at the head's screen position through Input.SetTouches. Then I'll step 0.6s. Because damage now comes from real flame ticks, the expected hp changes from hpMax - 60 to hpMax - 30 - 2 * 4 - 30. My guess is that this is the arrow hit, two ticks of 4 from the flame, and a 30-point fire effect, but I need to check those values against the weapon scripts. The exact timing also needs care, so that the number of ticks is deterministic.